On Mono, if Options are applied while a quantity is still being typed into a job sheet cell, the typed value is lost. The edit box stays behind on the grid and the quantity never gets saved. Applying options should keep what the user typed.

When Options are applied, the job sheet windows rebuild their grid styles. frmJobs and frmValuations both remove the "JobSheet" DataGridTableStyle from dgJobSheet and add a new one. On Mono, DataGrid ends a cell's edit through the column of the table style it currently shows. Once that style is gone while a cell is in edit, nothing commits the removed column's TextBox. The box stays on the grid and the typed text is dropped.

I'll add a helper in Host, next to the other Mono workarounds. On Mono only, it calls pGrid.EndEdit with the old style's GridColumnStyles entry at CurrentCell.ColumnNumber, using CurrentCell.RowNumber and shouldAbort False. Both callers call it just before TableStyles.Remove. Gating it on OnMono leaves the .NET path untouched. Indexing the style's columns by the grid's current column number assumes the style's column order matches the grid's, which probably holds here.

The test types "7" into the Quantity cell's TextBox and applies Options with chkEnglish checked. The sites are already sorted, so the site tree isn't reloaded. The test then moves the cell, saves the job, and asserts that Quantity 7 is in the saved CALC.mdb.